The tree-swapping terrain scripts are hard to read because their names mislead. MagicTerrain and MagicTerrainCells keep the transform they measure from in a field called gCam, and their comments talk about "the camera". That transform is actually the player's, taken from GoodyScript.gTrans. Other names say nothing useful: DoItMan, temp and temp2, TreeGO, lAlphas, and a split of alphamap sizes into "length" and "half length". Please rename these so each name says what it holds, and update the comments to match. Runtime behaviour must not change; this is only about making the scripts easier to understand.

MagicTerrain splits the terrain's trees into solid trees and terrain trees, then builds a dictionary from grid cell to trees. Until GoodyScript.gTrans exists, Update does nothing but wait for it. Once it exists, Update stores it in gCam and runs tree swapping every third frame. Trees in the cell under that transform become prefab models, and the distance check against the squared billboard distance is also measured from gCam.position. The transform always comes from GoodyScript.gTrans and is the player's, yet the field, the class summary and several comments call it the camera. Someone tuning swap distances could reasonably think the camera rig matters here, and it does not.

The fix is to rename gCam to pPlayer. The p prefix also fits the other instance fields such as pModels, pFrameCount and pReplacements, whereas the g prefix reads like the static gMagicTerrain. I could instead read Camera.main and make the comments true, but that would change which point drives the swapping, and the point of this work is to change no behaviour. So the names change to match the code, not the other way round. The summary and the comments in Update and in the model-building loop switch from "camera" to "player". DoItMan becomes BuildTreeDictionary, which is what it does: it builds the 32-by-32 cell dictionary. In the loop that spawns prefabs, temp becomes treeInstance and temp2 becomes treePos. The distance-check function already uses those two names for the same values, so the file ends up consistent. That function also declares a local _pos from pTerrain.transform.position and never uses it. Dropping it does nothing at runtime.

Most of these renames carry little risk because the fields are private and not serialized, so no inspector data is lost. DoItMan has no access modifier and is called directly from the setup code. Before renaming it I still need to search the project for string references such as Invoke or SendMessage using "DoItMan", because those would fail silently. The explicit TreeInstance and Vector3 types in the spawn loop match what the var declarations inferred before. The cast from the ArrayList stays as it is.

MagicTerrainCells gets the same treatment. In that file gCam becomes pPlayer in Update, in the cell lookup and in the summary. The spawn loop's temp becomes treeInstance, including the lightmapColor tint. TerrainAddGOS and TerrainAddColliders both call their TreeInstance local TreeGO, which suggests a GameObject; it becomes tree. In TileSplat, lLength holds alphamapHeight and lHalfLength holds alphamapWidth, which is not half of anything, so they become lYSize and lXSize. Every GetAlphamaps and SetAlphamaps call still passes the same expressions, with width halves on x and height halves on y. In TerrainFromTex, lAlphas holds detail prototypes and lPrefab holds a TreePrototype, so they become lPrototypes and lPrototype.

The TileSplat rename needs care, because mixing up the two sizes would quietly tile the wrong quarter on non-square alphamaps. I will check each of the four calls individually. In the cell lookup the player's position is looked up twice per iteration as before, and I am not changing that either.

A test should show that nothing moved. With the same terrain and player path, the same trees should become prefab models, at the same positions and scales. Swapping should still stop while GoodyScript.gTrans is null. The prefabs spawned by TerrainAddGOS and the colliders from TerrainAddColliders should match their previous placement. Tiled splat maps should come out identical on a non-square alphamap. A clean compile across all six scripts is the minimum.